When one part of a larger message, produced by MultipleUdpFragment.GenerateUdpFragments, goes over UDP, the receiver should get a MultipleUdpFragment back with its part count and data intact, not a plain UdpFragment. Without that, multi-part messages cannot be put back together on the receiving side.

UdpFragment is a protobuf-net contract, and MultipleUdpFragment derives from it. Unless the base class declares the subtype, the serializer probably writes and reads only the base members, so a part sent across the wire would come back as a plain UdpFragment and lose TotalParts. The fix belongs on the base class: a ProtoInclude naming MultipleUdpFragment. Its tag has to stay clear of the member tags 1–4, so I pick 10000 and note why in a summary comment. That leaves room for new members, and existing single-fragment data should still decode as before. Whether MultipleUdpFragment's own members also carry ProtoMember tags still needs a check.

In the existing socket test, right after the single-fragment round trip, I send parts[0] of a payload that is 2 * UdpFragment.MAX_PAYLOAD_SIZE long. That makes two parts, and each part fills one datagram. The test checks three things: the received object is a MultipleUdpFragment, TotalParts is 2, and Data matches what was sent.